The SQL observer records database actions on the current request's action list directly, while the sender thread may be walking that same list to report a request that is still running. Adding a command or looking one up by command id can race with that walk, which can throw or corrupt the list. The SQL observer should record and look up its actions without racing the sender.

Today the SQL observer calls CurrentRequest?.Actions.Add(entry) when a command starts. When it executes or fails, it scans Actions with FirstOrDefault on the command id and casts the result to DatabaseAction. Requests are now queued when they begin and reported while they run, so the sender can read a request's actions while this observer changes them. IISRequestData now keeps its actions private behind a lock. Actions hands out a copy, so adding to that copy would silently drop the entry. The observer therefore has to use AddAction, and FindAction<DatabaseAction> for the lookup by id. FindAction filters with OfType before matching. That differs from the old first-match-then-cast: an earlier action of a different type with the same Id now no longer hides the database action.

The null-request case stays as it was. With no current request nothing is recorded, and the later Executed or Error events find nothing. A null commandId still matches only an action whose Id is also null. A test should record a command and then complete it while another thread enumerates Actions, and check both that no exception is thrown and that EndTime is set. Other observers that still add to or search Actions probably need the same fix and are worth a look.